The "one item, all parties" sales report routine in MixReport refers to a company date-type setting, the active accounting model and a running row counter. It never declares any of them, so the project will not build and the report cannot run. It should compile and behave like its sibling sales reports.

loadOneItem_AllParties starts straight into its ADODB recordsets and the RefreshReport/ReportReload branch. Its body probably uses a date-type constant, the current database model and a Long counter for progress or rows, but nothing in the method or the partial class supplies them. The sibling sales reports in MixReport are being fixed the same way. Each gets its own locals set to DatabaseHandles.ActiveModel and, in most cases, CompanyDateTypeAD, plus a Long counter, under whatever names that body uses. So I will declare DateType_SA, AccountingMode and ReportRowCounter at the top of this method.

I am choosing locals over class-level members on purpose. JobWorkRepModule holds its counter as a field, but MixReport is a partial class split across many files, each using different names. Shared fields would risk clashes and would carry a count over from one run to the next. A local counter starts at zero on every call, and reading ActiveModel per call picks up the database that is active at that moment. I should still check that every use of these names in the body matches the declared types. A test should confirm the build succeeds and that running the report twice does not carry the counter over.